The loading screen still compares against old enum member names, Internet.Type.NOT_AVAILABLE and Ad.State FREEZE/DELAY. The platform enums now use NONE, DISABLE and ENABLE. OnLoading should compile and behave as before, opening the menu straight away when offline or ads are disabled.

Right now OnLoading treats internet as available when Internet.Status() is anything other than NOT_AVAILABLE. When it is available, it reads Ad.state. FREEZE jumps straight to StatesManager.State.MENU, and DELAY calls Show() and sets the background opaque. The platform enums have been renamed: the "no connection" value is now Internet.Type.NONE, and the ad states are DISABLE and ENABLE. ServicesManager and the menu screen are already moving to NONE, DISABLE and ENABLE, so this screen is one of the places that no longer compiles. The fix is to map each old name to its new counterpart and keep the logic the same: FREEZE becomes DISABLE, DELAY becomes ENABLE, NOT_AVAILABLE becomes NONE.

I'll also update the comment that mentions FREEZE so it doesn't mislead. I won't restructure the branches. Any other Ad.State values probably still fall through as they do today, but that needs a look. A test should pin three cases: with NONE the screen does not take the ad path, with DISABLE it changes state to MENU, and with ENABLE it shows itself. Any remaining references to the old names elsewhere still need a search.